The quest property wrappers no longer build against the current interop layer. Every call into the native runtime hands over its exception slot by reference, but the `il2cpp_runtime_invoke` binding is probably declared to take that slot as an output parameter now. As a result, this file and its sibling quest and instruction wrappers fail to compile. I want all of these calls to match the binding again. Native exceptions must still come back through the exception slot and be rethrown as managed exceptions, and virtual dispatch, static calls and constructors must behave exactly as before.

Each wrapper method here follows the same pattern. It declares `IntPtr exc = default` and, where there are arguments, fills a stackalloc'd argument array. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing `exc` with `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The instance methods (the two `Set` overloads and the `String` getter) resolve the target through `il2cpp_object_get_virtual_method` on `this`, so a native override runs. The static `Create` getter passes `IntPtr.Zero` as the instance and a null argument array. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly.

The compile failure comes from a mismatch in the parameter modifier. The `il2cpp_runtime_invoke` binding probably declares its last parameter as `out IntPtr` now. C# will not accept a `ref` argument for an `out` parameter. I should confirm the declaration in the interop assembly the project references before touching anything. The fix is to pass `out exc` at every call site and change nothing else. The argument arrays, the virtual lookups, the zero instance for the static getter, and the conversion of the string result via the native-to-managed string helper all stay as they are.

I could wrap the binding in a local helper that still takes `ref`, or add an overload. That would keep this file untouched, but it spreads an indirection through hot call paths just to preserve a spelling. It would also diverge from how the sibling wrappers handle the same call. They check `exc != IntPtr.Zero` and throw `Il2CppException` themselves, or call `RaiseExceptionIfNecessary`, and they need the same edit anyway. A direct `out exc` everywhere is the smallest and most uniform change.

I'll keep the `= default` initialisers on `exc`. They are redundant with `out`, but they are harmless and leave a defined value visible when debugging. One subtle point is how `out` is marshalled. With `ref`, the zero we set could be copied into the native slot before the call. With `out`, the marshaller probably does not copy the initial value in. So correctness now depends on the native side writing the slot on every path, including success, so that a stale value is never read as an exception. I believe `il2cpp_runtime_invoke` does clear it, but I should check that rather than assume.

This change is not limited to this file. The `GetQuestLastFailed` wrapper, the other quest getter wrapper, and `InstructionGameObjectName` all make the same call and need the identical switch. That covers their getters, `Get` overloads, static `Create`, constructors and the `Run` method. A project-wide search for `ref exc` passed to `il2cpp_runtime_invoke` should find any remaining sites. The build will report any that slip through.

For tests, the first check is that the project compiles. Behaviourally, three things matter. Invoking a native method that throws must still surface an `Il2CppException` from `Set`, the `String` getter and the constructor. A successful call must not raise anything spurious, which confirms `exc` comes back zero without our initialiser reaching native code. The static `Create` getter must still return null for a zero result and a pooled `PropertySetQuest` for a non-zero pointer.